Installer tasks can report success when they did not succeed. A task that nobody started is waited on and then reports error code 0. A wait that times out also returns the code as if the task had finished. A task that throws may still report 0. Callers need a non-zero code whenever the work did not complete.

Right now WaitResultErrorCode, given an AsyncTask, waits on doneEvent for up to timeout and then returns task.ErrorCode. It ignores whether the wait succeeded, and it never starts the task. So an unstarted installer task just times out, and the caller reads whatever ErrorCode holds, probably 0. I'll call at.Start() before waiting and return -1 when WaitOne returns false. That relies on Start doing nothing harmful when the task has already started, which I still need to confirm in AsyncTask. The non-AsyncTask branch keeps calling WaitDone. In the run wrapper's catch, an exception is logged and ErrorText is filled, but ErrorCode can stay 0. Setting ErrorCode to -1 only when it is still 0 keeps any more specific code already set.

Tests should check three cases. First, a process exiting with 3 yields 3 through the helper. Second, a sleep outlasting a short timeout yields non-zero. Third, a missing executable gives WaitDone false and a non-zero ErrorCode.